In the main window, the File › 退出 item and the top-level Window menu are stored in fields named only menuItem11 and menuItem4. Meanwhile a field called _mnuFileExit exists but is not the exit item, which is misleading. The tests reach these items by field name, so they depend on the meaningless names. Rename them so each name says what the item is, and keep the tests working.

The item bound to _actExit, with Index 8 and text 退出, lives in menuItem11. The Window menu, added to _mainMenu between _mnuView and _mnuHelp, lives in menuItem4. The name _mnuFileExit already belongs to a different item. I can't give the exit item its natural name without freeing that one, so I'll swap the two field names. The exit item becomes _mnuFileExit and the other item takes menuItem11. menuItem4 becomes _mnuWindow. I need to change the declarations, the constructions in InitializeComponent, the SetAction call, the Index and Text lines, the AddRange entry and the designer comments. Anything else that mentions these fields, such as the Window menu's own setup further down, probably needs the same edit. I should still check what the item now called menuItem11 actually is, and whether it deserves a better name later.

The tests get items through a Menu helper that probably resolves private fields by name. A rename therefore breaks them at runtime, not at compile time. The string literals have to change with the fields: the two exit-flow tests look up "_mnuFileExit", and the window-list test looks up "_mnuWindow". Once updated, those tests pin the behaviour. Exit with a dirty document prompts, and Cancel, or Yes with no save, leaves the form visible. No closes the form and writes the settings file. Yes saves both documents. Calling PopulateWindowMenu and clicking the fourth entry brings up the first document.